The My Doctor page does not come up properly: nothing in the page class sets its title or view model, and nothing builds its content, so there is no specialties strip and no doctors list. It should match the other doctor pages, with a titled page bound to its view model, a horizontal, single-selection carousel of specialties above a vertical list of doctor cards, and cards that still reach the page's view model for their commands. The `Frame` references in the tile code should also build cleanly.

Today the page class has item-template helpers but no parameterless constructor in its main part. CreateSpecialtyTemplate returns a template for the specialty tiles, and the nested `dr` class builds each doctor card. The card code reaches the page's view model through `root.FindByName("myDoctor")`, which depends on a named element from markup. Nothing sets Title or BindingContext or puts the two lists on screen, so the templates are never used.

I will build the page in code in a constructor. It sets Title from `Display.MyDoctor`, assigns a new MyDoctorViewModel, and creates two CollectionViews. The first is horizontal with single selection, a height of 110 and item spacing 3. It binds ItemsSource to "Specialties" and FlowDirection to "FlowDirections" and uses CreateSpecialtyTemplate. The second is vertical with spacing 10 and a top margin of 10. It binds to "Doctors" and its DataTemplate factory is a `dr` instance whose `root` is this page. Both go in a padded StackLayout. Because no element carries the name "myDoctor" any more, I keep a `myDoctor` field pointing at the page itself. The card code then takes `root` directly in place of the FindByName lookup, and `dr` needs a `root` field for that. I hand `root` to the template factory, not a static lookup, so each card binds against this page instance.

The unqualified `Frame.BorderColorProperty` probably clashes with another `Frame` in scope, so I spell out `Microsoft.Maui.Controls.Frame`. The sibling pages need the same fix. A test should check that the page constructs, that Title and the BindingContext type are right, and that both lists bind to the right properties. It should also check that a tap on a doctor card reaches the view model's command through the page.